The player editor's forms fetch their pictures and embedded fonts through a secondary resource class, Resources2. This class sits alongside the project's main resources. The position button images, the skin and eye icons, and the Roboto font data are therefore reached through two parallel accessors. That makes it unclear which set is authoritative and risks the two drifting apart. Every form should load these assets from the single main resource set. The combo boxes should still show exactly the same pictures, and the result lists and menus should still render with the same 10 pt fonts.

Right now each slot handler in this form checks its combo box's SelectedIndex. At index 0 or 1 it assigns a Resources2 image to the matching picture box, such as RwfButtonA or RwfButtonB for pbSlot1 and CmfButtonA or CmfButtonB for pbSlot9. The index 2 branch follows, and I am not touching it. The skin handler maps TypeComboBox indices 0 to 5 onto SkinIcon01 to SkinIcon06. The eye handler maps SubTypeComboBox indices 0 to 10 onto EyeIcon01 to EyeIcon11. Other forms do the same for the left-side positions and the centre forward. The main form builds its two Roboto fonts from Resources2.F_regular and Resources2.F_bold.

The problem is not a wrong picture on screen. It is that every asset lookup goes through Resources2 and not the main resource class. I want one source of truth, so the plan is to point every lookup at Resources directly, using the same property names.

One alternative is to keep Resources2 and turn it into a thin forwarder onto Resources. That would avoid touching the forms, but the duplicate accessor would stay in place and future code could keep reaching for it. Renaming the call sites is mechanical and leaves nothing ambiguous, so I prefer that. I also won't restructure the if/else ladders into lookup tables or arrays here. That would mix a behaviour-neutral rename with a logic rewrite and make any mistake harder to spot.

The main risk is names. Resources must expose every property these forms use, with identical spelling and casing and the same types. That covers the Rwf, Rmf, Rb, Gk, Ss, Cb, Dmf, Amf, Cmf, Lwf, Cf, Lmf and Lb button pairs, all six SkinIcon entries, all eleven EyeIcon entries, and F_regular and F_bold. The two fonts are the subtle part. LoadFontFamily consumes their raw embedded data, so the Resources versions have to return the same kind of data, probably a byte array. An Image or a stream would either fail to compile or break font loading. The comment there explains why the fonts are created by family name: libgdiplus cannot measure a private family. That workaround has to keep working unchanged. Some handlers look odd. ageCombo drives pbSlot8, footCombo drives footPicture, and pbHairStyle shows eye icons. Why they are wired that way is unclear. I'll leave that wiring as it is and change only the resource class.

Beyond the files I'm editing, I still need to search the whole project for any remaining Resources2 references, including designer files. I also need to decide whether the Resources2 class and its resource file can then be removed. If they are removed, the compiler will flag anything I missed, which is a useful check. The underlying image and font entries have to exist in the main resource file before that happens.

For testing, the most valuable check is that each combo index still yields the expected asset. Index 0 and 1 of every slot should produce the A and B button images. Each TypeComboBox index should produce the matching SkinIcon, and each SubTypeComboBox index the matching EyeIcon, including the index 10 edge at EyeIcon11. A test should also confirm that ROBOTO_MEDIUM_12 and ROBOTO_BOLD_12 come out as 10 pt fonts, built from the embedded regular and bold data, under both the normal GDI+ backend and libgdiplus.